The scene scripts that spawn the p, w, a and l pieces at (-6,0) still use the older pattern of casting the result of Instantiate with "as GameObject". The cast does nothing, adds noise, and probably draws redundant-cast warnings from the compiler or IDE. I want these spawn calls tidied so they read cleanly, with spawning behaving exactly as it does now.

Each drop handler in SceneThree increments drops, then clones a scene object found by name ("p", "w", "a", "l") at new Vector2(-6,0) with Quaternion.identity, and casts the result with "as GameObject". GameObject.Find already returns a GameObject, so the call resolves to Unity's generic Instantiate overload, which returns the same type it was given. The cast is a no-op. I could swap in Object.Instantiate with an explicit type argument, but dropping the cast is the smallest edit and lets inference do the work. The result is still assigned to a GameObject local, so the charName branches that follow need no changes.

Behaviour stays the same. If Find returns null, Instantiate fails the same way with or without the cast, so there is no new edge case. SceneThree1 uses the same pattern in pl1 through pl4, so I'm cleaning those up at the same time to keep the style consistent. I'm not touching any jump targets there. A test only needs to confirm that each handler still spawns a clone at the same position, raises drops by one, and that the code compiles without cast warnings.